This form's code carries redundant casts that add noise without changing behaviour. The TextBox cast on AddBoxF1 when setting its autocomplete source, and the double cast of the fade-out counter before dividing, should go. The code will then read cleanly, match the tidier style elsewhere, and do exactly what it does now.

The form-load path sets AddBoxF1's AutoCompleteCustomSource through an explicit TextBox cast. The other cleaned-up handlers already use AddBoxF1.Text directly, so the control is probably declared as a TextBox or a subclass, and the cast does nothing. In the fade loop, num is an int that counts down by 5 from 100. Opacity is set from num divided by 100.0. Because 100.0 is a double literal, the division already happens in floating point, so the (double) cast on num is dead weight.

Neither edit should change behaviour. The fade still produces the same opacity steps, and the autocomplete still binds AutoCollectionT1. I am not restructuring the fade loop or the timeout logic around it. This is a readability pass in step with the sibling files, not a refactor. If AddBoxF1's declared type turns out not to be a TextBox, removing the cast would fail to compile, so a clean build confirms it. Beyond that, a manual check that the fade and the autocomplete still work is enough.